The project tree code compares the selected level against the bare numbers 1, 2 and 3 everywhere, in the main form and in dialogs that read the selection. Readers have to remember that 1 is the project, 2 a folder and 3 a page, and nothing ties the copies together. Several identifiers are also misspelled, such as the saved IME mode field. I want the tree levels referred to by meaningful names from one shared place, and the misspelled names corrected. Behaviour must stay exactly the same: menus, renaming, ordering, copy and paste, and linking should work as before.

Right now the form switches on GetSelectedLevel() with case 1, case 2 and case 3 in many handlers. These include building a sequence address, enabling context menu items, folder and page add and delete, BeginEdit, rename handling, order editing, copy and paste. One method checks `3 == address.Length` to decide that the address points at a page, and then builds a "folderindex" transfer object from address[1]. The meaning of each number lives only in comments like "addr[0] is always the project node". The same numbers come back in the find settings dialog and the link edit dialog, so a reader has to trust that every copy means the same thing.

The fix is to give the three levels names in one shared place and use those names in every case label and comparison. I will reference them as ProjectTree.ProjectLevel, ProjectTree.FolderLevel and ProjectTree.ElementLevel, under AdvFrame.FormDefinition, and add that using directive to this form. The same edits go into the find settings and link edit dialogs, since their switch and `!=` checks use the same levels.

I could use an enum, but I'm choosing integer constants. GetSelectedLevel() already returns a plain number, and the page check compares the level straight against address.Length. With an enum, every one of those sites would need casts. It would also hide the fact that, in this tree, the level and the length of the tree address are the same number. These must be compile-time constants, not static readonly fields, because they appear as case labels. Their values have to stay 1, 2 and 3. If ElementLevel drifted from 3, the address length check would quietly stop recognising pages.

While I'm in the file, I'm renaming the field m_translate_imenode to m_translate_imemode. The context menu Opening handler saves TV_PROJECT.ImeMode into it and switches the IME off. The Closed handler restores it. Both uses must be renamed together or the form won't compile. Elsewhere the same cleanup replaces numeric indices into the "constant" message table with named entries on AdvFrameConstantMessageClass. It also fixes other misspellings: bottolenek, provided_flder, my_folder_recturn, and ToTiteStringArray, which the element list now calls as ToTitleStringArray. The misspelled method, which returns the title strings of the elements in the list, is deleted, so I still need to check that no other caller uses the old name. Each named message index must keep the number it replaces, for example 41 to 49 in the find settings dialog and 27 to 29 in link edit. Otherwise the labels would show the wrong text in every language.

Edge cases are few because the logic itself doesn't change. A level outside the three cases still falls through every switch with no action. That matters for code that relies on a null selection or an unusual node, and it stays as it is. In the paste handler, the folder-level case still assumes a page is on the clipboard; only its label changes.

For tests, I want something that pins the constant values to 1, 2 and 3 and checks that ElementLevel equals the address length of a selected page. A check that each named message index resolves to the same string as the old number would guard the dialog titles. Beyond that, I'd run the project tree by hand. Select the project, a folder and a page, and confirm that the context menu enables the same items as before. Also confirm that renaming, ordering, copy and paste, and linking still act on the right node, and that the IME mode is restored when the menu closes.